Menu permissions are applied to the main window's ribbon only once, when the form loads. If someone signs out and a different account signs in without restarting, that account keeps the ribbon as it was left. This can be the previous user's trimmed ribbon or the full admin ribbon. Every sign-in should show the ribbon that matches the account now working.

Today XFrmMain_Load calls DangNhap and then, unless the account name lowercased equals "admin", passes ribMain by ref to objPhanQuyen.PhanQuyen together with objLogin.NhanVienLV. DangNhap is probably also reached again when the user switches accounts. On a successful login it only updates the ribStatusTaiKhoanLV caption, so the permission trimming never runs again. I'll move the admin check and the PhanQuyen call into the LoginSuccess branch of DangNhap. Load then gets it through DangNhap, as every later sign-in does. Putting it there rather than repeating it at each caller keeps a single path. It also guarantees NhanVienLV is filled before it is read, which the Load-time comment had to warn about.

Moving the call alone is not enough. PhanQuyen probably hides items by setting them to BarItemVisibility.Never, so a second account would inherit the first one's hidden items. Before trimming, I reset every item in ribMain.Items that is Never back to Always. This also means an admin who follows a restricted user sees everything. One caveat is that an item meant to stay permanently hidden by design would reappear. I still need to check the designer for any such item and confirm how PhanQuyen hides things. A test should sign in as a restricted user, then as admin, then as a second restricted user, and check the visible items after each sign-in.